In compliance mode, the LP interference procedures test every interference frequency at the spec amplitude of the first frequency. When the V_INT spec differs by frequency, for example rising at 1.33 GHz, the later frequencies are tested at the wrong level. Each frequency should be tested, in a single step, at its own spec maximum, so that compliance results match the spec.

Today Init, when m_ComplianceMode is set, sets m_MeasValue and collapses m_TestRange to a single point at m_UserSpec.MaxAbsolute(m_InterferenceFrequency) for the first frequency. After that, when Step moves to the next frequency, and in the second restart path about forty lines further down, the code only resets m_MaxPassed and calls m_TestRange.GetFirst. The range still holds the first frequency's value, so every later frequency reuses it. The existing comment even says so. A range left over from the first frequency is exactly the problem. Recomputing in Init alone cannot fix it, because the frequency only changes later.

My fix is to set m_TestRange.Start and End to MaxAbsolute for the new m_InterferenceFrequency in compliance mode, right before each GetFirst. This keeps the single-step range and leaves non-compliance sweeps alone. The comment in Init needs rewording. The high-frequency procedure has the same pattern in Step, NextState and one more restart spot. In that last spot the value comes from val instead of GetFirst, so it is assigned directly. A test should run LpCmInterferenceHighFreqProcedure Data0 in compliance mode with the V_INT entries at indices 2 and 3 of MaxSpecList raised. It should also use an error-free reader, so the procedure passes only if each frequency is tested at its own spec.